Writing a free adjustment definition into a measures file has no test today. The case at risk is a fixed point that has no station of its own in the file. The station and the fictive azimuth line must go in directly after the title line. The file's other fixed azimuth must be commented out, and the line above it must stay untouched. A regression here would quietly corrupt users' measures files, and the adjustment would then use the wrong orientation. We want this behaviour pinned down.

The parameters window writes the free adjustment definition through a private method, SetLtopFreeAdjustDefInMeasFile. It takes the definition, an input path and an output path, and returns a bool. I want a test that drives it on a small real file. The file has a title line, a station STA1 with a direction to A2, and a fixed azimuth to A3 marked with "F" at the end. The definition is fixed point and fictive azimuth, with fixed point N1, azimuth towards A2, label "AZ" and value 50.0. N1 has no station in the file, so the method has to create one. The dangerous part is the line that commenting targets. If the method counts lines wrongly after inserting new ones, it could prefix "**" to the RIA2 line above AZA3 instead of to AZA3. I need to check this in the method itself rather than assume it.

The test builds MainForm through its non-public constructor with an LtopTransformer, "en" and false. It then opens a ParametersWindow and invokes the method by reflection, passing the same path as input and output. That also exercises rewriting a file in place.

The test should check the result line by line. The title stays first. Then come STN1, the "**Definition of the free adjustment (AZ)" comment, and an AZA2 line that ends in "F". After those, STA1 and RIA2 follow unchanged, and the last line is "**AZA3". The file should have exactly seven lines. I compare only the leading record codes, and the full comment line, so that column padding does not make the test brittle.